The program assumes Windows everywhere it builds file locations. The manual folders, the per-user application data folder, the data folder, the preselection databases and the user-paths file are all formed by gluing on segments with hard-coded backslashes. As part of getting the program to run on Linux, these locations must resolve correctly on any platform while staying the same on Windows. Today the check for new versions is tied to no catalogue that an installation can point at. It should read its catalogue from a configurable place, either a file beside the program or an address on this machine.

The settings class builds every location by string concatenation: ManualBasePath plus "\BasePackages", "\ExtensionPackages" or "\ManualExtensions", each then run through Replace('\\', '/'). The ApplicationData folder plus "\RWizard" gives AppDataPath, and ApplicationStartupPath plus "\PackageManuals", "\Data", "\ADWorldData\…BD" and "\_Config\UserPaths.dat" gives the rest. On Windows this works. On a Unix system the backslash is an ordinary file-name character, so "\RWizard" does not become a subfolder. The program then creates and reads oddly named entries next to the base folder, instead of inside it. The engine code is also moving toward Unix support (PATH versus Path, PathSeparator, the R user library on Unix), and it now takes the NewPlot and ErrorFile locations from ProgramProperties.AppDataPath, which is probably this AppDataPath property. That only helps if AppDataPath is right on every platform.

I'll replace each concatenation with Path.Combine, using the three-argument form where there are two segments. On Windows the result is the same string as before, because the separator is still a backslash. It is slightly better when the base already ends in a separator, since Combine does not double it. The manual-path getters keep their trailing Replace('\\', '/'), so their output stays forward-slashed for R. I won't just swap the backslashes for forward slashes. Windows tolerates that, but Combine states the intent and handles the trailing-separator case. The Rlapack.dll check already uses "/" and can stay as it is.

Edge cases: every second argument is a literal relative name, so Combine's rule of discarding the base when the segment is rooted never applies. GetFolderPath can return an empty string when the folder is unknown on some systems. Combine then yields the relative "RWizard", whereas the old code gave "\RWizard". Neither is ideal, but the new result no longer points at the drive root. I'll note this rather than fix it now. A null base would throw in Combine where concatenation did not, so the startup path properties need to stay non-null. That probably holds, but it is worth a look.

For the update check, I'll add a public static UpdateInfoURL next to CheckNewVersions, defaulting to "_Config/UpdateInfo.xml" and documented as a file relative to the program folder or a URL on this machine. A static setting like this matches how CheckNewVersions and CheckNewApplications are already held. The forward slash in the default resolves on both platforms. The version-check code in the main form, which goes through Helper.ParseUpdateXMLFile, still has to read this value and resolve a relative path against the program folder. Settings persistence may also need to save and load it, and I still need to check that.

A test should pin down several things. On Windows, each property returns exactly the string the old concatenation produced. On Unix, no property contains a backslash, and AppDataPath ends in an "RWizard" directory that gets created. The three manual paths contain only forward slashes. A relative UpdateInfoURL resolves under the program folder.